Two neighbouring pin patches use different names for the same glyph key. The add-pin postfix calls the value from the position store or the name fallback `label`. The per-frame icon refresh calls the lookup result `storeKey`. Both hold the key into the sprite table, so the naming is misleading. The wanted result is one consistent name with no change in behaviour.

In the add-pin postfix, the code bails out for unsaved pins and for pins not owned by the local player (ownerID 0). It then tries `Pins.Saved(...)` by `Pins.PosKey(pos)` and falls back to `Pins.LabelKey(name)`. If the result isn't null, it calls `Pins.Apply`. That local is named `label`, and the comment beside it talks about a "name-derived label". The icon refresh loop pulls a string out of `Pins.Applied` into `storeKey` and uses it to look up `Plugin.Sprites`. It is probably the same kind of value, a glyph key, in both places. Calling it a label in one spot and a store key in the other makes a reader wonder whether two kinds of value are in play, especially next to `LabelKey`, which returns a key rather than a label.

I'll rename both locals to `key` and reword the comment to "name-derived key" and "null key". I'm deliberately not renaming `Pins.LabelKey` or anything else outside these two methods; that would reach into other code for a cosmetic gain. The `out` variable in the loop is scoped to the loop body, so calling it `key` shouldn't collide with anything in that body, though I'll confirm it compiles. Control flow, null checks and the try/catch logging stay as they are, so behaviour is unchanged. Nothing new needs a test beyond the existing pin-restore behaviour still passing.